When the player walks up to the rocket ride machine, nothing happens: no interaction GUI, no mini game report. Walking away is handled, but arriving is not. Arriving should bring up the machine's GUI, stop part placement while the player is there, and tell the mini game whether the rocket ride can be activated or is still inactive.

Right now RocketRideIncredibleGuiTrigger only handles OnTriggerExit for the collider named "Player". Nothing on entry sets m_GuiActive, disables m_SplorbInstantiator, or sends a MINI_GAME_START message. So the exit path undoes state that was never set. I'll add a matching OnTriggerEnter that checks the same "Player" name, sets m_GuiActive to true and disables m_SplorbInstantiator. It then invokes MINI_GAME_START through Messenger<string>: MINI_GAME_ID_ROCKET_RIDE_ACTIVATOR when m_AllSplorbsCreated is true, and MINI_GAME_ID_ROCKET_RIDE_INACTIVE when it is not.

Keeping the enter handler a mirror of the exit handler means each flag it sets is reset on exit. I still need to check that OnTriggerExit re-enables the instantiator and sends the matching stop message. Other colliders must be ignored. A test should cover entry both before and after all splorbs exist and confirm the right ID is sent each time. It should also check that leaving restores part placement.